The customer form tests don't pin down the salesman start date. The salesman test types a date into the dialog on the first assignment, then only checks that the active row belongs to testuser. So nobody knows whether a new assignment records today by default, or whether a date picked when editing actually gets saved. The status-change test drives the state selector as a plain combo box by index, which probably no longer matches the form. I want tests that state these behaviours plainly, so a regression in the stored start date is caught.

Right now the salesman test sets dateEdit1 to "2026-12-01" during the first assignment. It then checks only the BusinessUserName of the single T_CustBusinessInfo row with Status = 'Y'. The date goes in but is never checked. That proves nothing about the date, and it hides the default. I'd rather split the two cases. On the first assignment I leave the date alone and expect Startdate to be DateTime.Today. On the second dialog, the edit opened by double-clicking the salesman row, I set dateEdit1 and expect the stored Startdate to equal 2026-12-01.

To keep the checks readable I'll add a small private helper. It takes a column name and returns that column of the active salesman row as a string. Comparing strings means the expected DateTime values go through ToString() too, so both sides format the same way. I'm relying on DataRow.ToString of a DateTime matching DateTime.ToString. For a date column with no time part that should hold, but it's worth confirming against what Stored returns. I also set the date through the DateEdit's EditValue instead of Type. That matches how the test already sets the RadioGroup and avoids any doubt about text parsing in the editor.

The status test still sets cmbSystem_State by SelectedIndex as a WinForms ComboBox. The control is probably a DevExpress ComboBoxEdit now. Selecting by the value "Pending" is clearer than an index, and it doesn't break if the item order changes. I should still check that "Pending" is a real item value in that editor.

The paging test ends with a search for a nonexistent customer and expects txtSumCount to read "0". That isn't about paging, so I'll drop it from this test. If the empty-search count matters, it probably belongs in its own test. The rest of the salesman test stays as it is: the two "更新成功！" messages, the single Salesmen row, and the popup text "测试员".